The unit-screen tests that drive the game through a player session are unreliable. They wait a fixed number of frames before tapping a window or reading a label, so on a slow run they tap before a window has finished opening or read text that has not arrived yet. When an assertion times out, it reports only "false", with nothing about what was on screen. The tests should wait for the state they actually need, fail with a dump of the screen, and press real buttons rather than calling handlers directly. No expected value should be hard-coded where the test server already defines it.

Today the tests mix two kinds of waiting. Some use `session.RunUntil` with a condition. Others call `session.Run("frames 10")` or `"frames 30"` and hope the screen is ready: after opening the unit info window, after the sell and material-strengthen confirmations, after the mix confirm in `Blend`, and around the gold-lack window. A fixed count is a guess. If the window's opening animation or a server round trip takes longer, the next `tap` lands on nothing, or on a window that is not yet accepting input. The failure then appears somewhere later and means little. Every `Assert.True(session.RunUntil(...))` also fails without a message, so I can't tell which screen the game got stuck on.

I want two small helpers next to `One<T>` and `Loading()`. The first runs frames until nothing is loading and the screen dump contains a given line, such as "UnitInfoWindow(Clone)/box_name/name: 魔術師" or "BaseUnit/AfterLevel/Level: Lv.3/55". Waiting for content is stronger than waiting only for `!Loading()`, because the scene can stop loading before its labels are filled. The second waits until a window of type T exists and its `state_` is `CmpUIWindow.State.View`. Existence alone is not enough, because a window is found as soon as it is instantiated, while it is still playing its opening. I'll constrain T to `CmpUIWindow` so the state field is available. I still need to confirm that each window I wait on derives from it, and that the sell confirmation really uses `CmpUnitStrengthenExeConfirmationWindow`. Both helpers pass `Commands.Show()` as the assertion message, and I'll add the same message to every existing `RunUntil` assertion. `Commands.Show()` probably yields the same dump as the "show" command.

The evolution test needs more care. It waits for two cards and then adds 30 frames. What it really depends on is the cards having worked out their evolution type. So I'll wait, with a budget of 600 instead of 300, until there are two cards and at least one has `type_ == Evolution.EvolutionType.Possible`. The check and complete windows become `Opened<…>` waits followed by plain `Assert.Contains` on the titles. This separates "the window never came" from "the window says the wrong thing". At the end, waiting for `Items().Count == 10` on `UnitListScene` can pass on the old list before it reloads. I'll wait instead for an item whose `partyId_` is 10 and whose `master_.id_` is 5, meaning the list shows the evolved unit. The label check for "剣豪" then reads the refreshed list.

In the gold-lack test, `"tap CmpUIGoldLackWindow.ConnectBuyGold"` calls the handler directly, which skips whether the button is wired at all. I'll tap `UI Root/GoldLackWindow(Clone)/Window/BuyButton` and read the caption through its "BuyButton/Label" path. After the purchase, instead of 30 frames, I'll wait for the gold-lack window to be gone before tapping the mix confirm underneath it. Otherwise the tap can hit the closing window.

Some fixed timing stays: the one-second sleep before the lock tap, because the comment says the lock only accepts a tap a second after the window came. It is a real game rule, not frame slack. `Loading()` is evaluated every frame inside the text helper, so it must stay cheap. `One<T>()` runs a find twice per frame in the window helper, which is acceptable for tests.

Separately, the first-login test asserts that exactly 5 master units reach the local database. That breaks as soon as the test server's unit list grows. I'll compare against the server state's "unit_list" master rows instead, which needs `System.Linq` for `Count()`. The tests should then pin down the same outcomes as before: money, material counts, unit levels and ids, lock flags. They should only get there by waiting on observable state, and print the screen whenever a wait runs out.